In the outdoors fire minigame, rubbing right after a pause barely moves the fire's progress bar. The idle time leaves a hidden deficit that has to be paid back before the bar responds. Rubbing after a wait should show on the bar straight away.

Every frame, the minigame update subtracts friction.CurrentVal times Time.deltaTime from currentProgress. Then it sets progressSlider.value to currentProgress divided by progressGoal.CurrentVal. Nothing puts a lower limit on currentProgress, so during a wait it keeps falling below zero. The slider probably clamps what it displays at its minimum, so the bar just sits at the bottom and hides the debt. When the player starts rubbing again, the first gains only pay off the negative balance, and the bar seems stuck. The fix is to floor the value with Mathf.Max(0f, …) in that same subtraction. That keeps friction working normally above zero and only stops the underflow. Clamping just the slider value would leave the hidden deficit in place.

For the test, I start the fire scene, wait 3, twist 90, and read the Slider. I'll assert that it is above 0.2. Before the fix, the deficit from the wait keeps the bar near zero.